The "restart" command in the example console runner restarts whatever scene happens to be loaded at that moment, not the scene chosen on the command line at launch ("builder", "map" or the default start scene). Once the user has moved to another scene, "restart" no longer takes them back to where the session began. It should always return to the scene the session was launched with, in both the fresh and non-fresh forms.

Right now Main works out the scene from args[0] and passes it straight to Start without keeping it. Later, the "restart" case calls Start with Application.loadedLevelName. That is whatever is loaded when the command runs, so after any scene change, restart reloads the current scene instead of the original one. The cause is that the launch choice is never stored anywhere.

I'll add a static string field next to the other static state and set it once in Main from the same builder/map/start mapping. Main's first Start call and the restart case will both read it. I don't want to work out the mapping again from args, because Main's args aren't visible to the command handler, and repeating the ternary would let the two copies drift apart. The "fresh" flag still comes from words[1] exactly as it does today. A test should launch with "map", switch to a different scene, run "restart", and check that loadedLevelName is the map scene again. It should do the same with "restart fresh".